In MonsterSoldier, the else branch that spawns the "Z1_zombie_IceBomb" replacement names its local nextZombie2, a leftover suffix that suggests a second object. The name should be plain and readable so the code is easier to follow. Spawning behaviour must stay exactly the same.

In the else branch, MonsterSoldier calls MonsterManager.INSTANTIATE.InstantiateZombie with "Z1_zombie_IceBomb", -1 and the current position. It stores the result in a local called nextZombie2, sets that object's position to transform.position, and takes its MonsterSoldier component into newZombie. The "2" suffix adds nothing, because this branch holds only one spawned object. The suffix probably exists to avoid a clash with a variable in the other branch. That branch's body lies outside the lines I'm touching, so before renaming I need to check its scope.

My plan is to rename the local to nextZombie in its three uses and change nothing else. If the other branch also declares a nextZombie, the two live in separate block scopes, so C# accepts the same name in each. The compiler would catch any clash anyway. This is a pure rename, so the existing spawn, position and health-fraction behaviour needs no new test. A build plus a quick play check of the ice-bomb replacement is enough.